Tidy the user-record code in the UserManagement namespace so it reads like idiomatic C#. Today it has a hex escape where a plain tab character is meant, a fully qualified date call, and stray semicolons after if blocks. These make it harder to read and maintain. Behaviour must not change.

Right now the line parser builds its split delimiter from the escape '\x0009'. That is a tab, but a reader has to decode it to see that. SetLastVisit writes System.DateTime.Now in full, while the sibling User class already uses plain DateTime. The static equality helper puts a semicolon after each null-check block. Those semicolons are empty statements: the compiler accepts them, but they are noise. None of this is a bug. It is readability debt that makes small edits riskier.

I'll write the tab as '\t' and drop the System qualifier. That probably relies on a using System directive at the top of this file, which I still need to check. I'll also remove the empty statements after the if blocks. I'm keeping the null-handling in the equality operator exactly as it is, both-null equal and one-null unequal, since this is style only. In the other user file I'll drop the unused exception variable names and the redundant Object base class, in the same spirit. A test should check that a tab-separated line still parses into Name and Password, and that equality behaves the same for null and non-null users.